Each Sage version's Gecomaes helper uses its own discount-type and subscription-type vocabulary: TYPE_REMISE here, TypeRemise in V5, and different AbonnementType values elsewhere. This makes the versions hard to compare and easy to get out of step. The V10 helper should use the same shared line-discount and subscription-type values as the other versions. Its tracking text and periodicity insertion should keep behaving the same way.

Today the V10 helper falls back to TYPE_REMISE.REM_Pourcentage when no discount type is given. GetTypeRemise maps REM_Montant_HT to "F", REM_Pourcentage to "%" and REM_Prix to "U", and returns an empty string for anything else. After inserting a subscription, it inserts a periodicity unless the type is AbonnementType.PeriodiqueNonSallarie. The V5 and I7_70 helpers are moving to RemiseTypeLigne and AbonnementType.Modele, so V10 should match them. I'll switch the default and the switch cases to RemiseTypeLigne.Pourcentage, Montant and Quantite, with Quantite taking the "U" slot that REM_Prix held. The periodicity guard will compare against AbonnementType.Modele.

The values are cast to short and compared against stored discount types, so I still need to check that RemiseTypeLigne's numeric values match what V10 persists. Otherwise unknown codes would quietly fall to the empty-string default. The comment above the periodicity guard still names PeriodiqueNonSallarie and should be reworded. Tests should pin down each discount type mapping to its letter, a missing type defaulting to "%", an unknown value giving an empty string, and periodicity being skipped only for Modele.